A card reader configured for a posto under Postos > Hardware is never opened when the program starts. Swiping a card at the login screen therefore does nothing. The posto's peripherals should come up on their configured ports so that the login receives the swiped card's user.

Right now this application base class has no override of HardwareInitList. Because of that, nothing turns the current posto's PostoHardware rows (Info.Computer.Hardware) into peripherals. When Hardware starts, it has no card reader to open, so CardReadersConnect has no source of events. I will override HardwareInitList. For each row I build a Periferico from NotLocal (inverted), the type, refAcessoPonto, InOut and CodigoAtivacao, then set its ID, fill it with the row's Porta and add it. Services (IMioService) open their own equipment (placas, redes) from their own tables, so the override skips them, and it also does nothing when Info.Computer is null.

The serial reader also needs polling, since DataReceived is not raised under Mono. Reads from the event and from the timer must lock the buffer. The test should register an RF reader on a stub port for this machine's posto, start Hardware, connect the login handler, swipe a card, and assert that the resolved user is the card's owner.